Several test classes reach into Site's private HttpClient field by reflection so they can call page methods and post file uploads. Each copy rebuilds the same request and response handling, with small differences. The test site wrapper should offer these two calls directly, so the tests stop depending on a private field name and stop duplicating the plumbing.

Today the offers test, like the stock and bills tests, pulls the "client" field out of Site through BindingFlags.NonPublic and defines a local Call that serializes the args to JSON. It posts to the page's ".aspx/method" path and returns the "d" property. The copies disagree on failure: the offers copy asserts OK with the response body as the message, while the others use Assert.Equal on the status code and lose the body. The settings and items tests each also carry their own multipart Upload that builds a Page by hand. If the field is ever renamed, all of them break at runtime, not at compile time.

I'll add PageMethod and Upload to Site. Each helper runs the request through the client, and Upload hands its request to Site's own Send, so the tests no longer touch the field. PageMethod keeps the offers behaviour of putting the body in the failure message, since that is the most useful when a page method fails. Each local Call then shrinks to a one-line lambda, and the unused System.Reflection imports go. The existing barcode lookups and upload asserts should pass unchanged.